Several settings writes and a few other spots carry casts that do nothing: explicit conversions to double before saving a number, a nullable cast in a conditional, and an int cast on a value that is probably already an int. They clutter the code and hide which conversions actually matter. Clean them up without changing what gets stored or read back.

Today every numeric setting is written as `AppSettings.Set(key, (double)x)`, with x an int, a long (the unix seconds in AppUpdater) or an enum first cast to int (messagePreviewLines). The getters read these back with GetDouble, so the stored value has to stay a double. If the Set overload taking a number takes a double, int and long already convert to it implicitly, and the explicit cast is noise. The enum is different. It has no implicit conversion, so I keep `(int)value` and drop only the outer double cast. In CurrentScheme, the conditional's other branch is `bool`, so a bare `null` needs target typing to reach `bool?`. The language version in use must allow that. In CalendarMonthView, `visibleLines` probably already has the type Skeleton expects.

The main risk is overload resolution. I still need to look at whether AppSettings.Set has other overloads, for example ones taking object, string or bool. An int argument could bind to one of those instead of the double one. It would then store an integer that GetDouble might not read the same way. A test should set each of these values, including the day count, reminder minutes, follow-up days and last-check time, and read each back through GetDouble unchanged.